On an invoice line note, user fields that are set but never backed by custom-field data are dropped when the note is saved or cloned. The copy keeps the note text but comes back without the user fields. They should survive the round-trip, so that user-entered values like a pallet number are not lost.

In the serializer for the invoice line note, the flags word decides which sections get written. Bit 2 is set only when _CustomFields is non-null. SetUserFields probably fills a separate userFields store and does not touch _CustomFields. So a note that has only user fields writes no custom-field section, and the reader rebuilds it with none. The fix is to also raise bit 2 when userFields is non-null. That way the existing custom-field write path runs. I still need to check that the write side uses the pending userFields when _CustomFields is null. The other option is to copy userFields into _CustomFields inside SetUserFields, which would change setter behaviour for every caller. Adjusting the flag keeps the change local to saving.

The test should use StreamingManager.Clone on a note that has both _Note and one user field set. It should assert that both come back. The note text checks that bit 1 still works. GetUserFieldIdx(0) returning "Palle 3" checks the round-trip of the user field.